When the pen object (Liness2, and likewise Liness) is moved or rotated away from the origin, drawn strokes don't line up. The physical planks land in the wrong place and face the wrong way compared to where the pointer drew. The visible lines are offset as well. Thin lines can also come out with zero width. Strokes and their colliders should match the drawn path whatever the pen's transform is.

In createLine the start and end points are in this object's local space. The line object is parented with `transform.parent = transform`, which keeps its world position. Its child position therefore ends up offset by the drawer's pose, and the LineRenderer's points appear shifted. The colliderKeeper has no parent, yet its position is set from `Vector3.Lerp(start, end, 0.5f)` and it `LookAt(end)` using those same local values. This only works while the drawer's transform is the identity. I'll parent with `SetParent(transform, false)` so the line object sits exactly on the drawer. I'll pass the midpoint and end through `transform.TransformPoint` before placing and orienting the unparented collider. Parenting the collider instead could drag scale and physics along, so converting the points is simpler. Separately, `lineSizeSmall` is never initialised and defaults to 0, which gives zero-width lines. I'll give it 0.1f.

Liness needs the same fixes. Its mouse path also applies InverseTransformPoint twice, so one of those calls has to go, and its later midpoint reset needs the same conversion. A test should place rotated, offset pens, draw by mouse and by touch, and check two things. Each plank's position should equal the world midpoint and its forward should match the segment direction. Each line should share its parent's position and rotation, and every line width should be above zero.